Custom network messages are sent with bare numeric IDs scattered through the UI code, such as 138 for the speed-upgrade purchase query. That makes the code hard to read, easy to mistype and hard to search. Each send should refer to a single named definition of its message ID instead.

The speed-upgrade panel builds a VarStore holding SPEED_UPGRADE_CS_QUERY_BUY and calls Helper.Net.SendCustom(138, args). The reply then comes back through OnCustom on channel 238. Nothing in this file ties the literal 138 to the speed-upgrade feature, so a reader has to guess what it means. The same pattern runs through other panels: 301 for guild, 101 (also written 0x65) for map actions, 316 for head frames, and 123 for city migration. Writing 101 and 0x65 for the same ID shows how inconsistent the literals are.

I'll point the call at a named constant in the shared Civilization.GameLogic.Define namespace, CLIENT_CUSTOMMSG_SPEED_UPGRADE in ClientMsgDefine, and add the using directive. A file-local const would only rename the number in one place. A shared definition lets every panel agree on one value.

The numeric value has to stay 138, because the server protocol expects it. A test or check should confirm that each constant equals the literal it replaces. The incoming 238 channel stays as it is for now.